The test scene offers only one coin formation, so the tests cannot tell whether the last formation in a set ever spawns. I suspect the last one is skipped. The scene needs at least two formations so a test can show every one appears.

Right now the scene setup builds a single object, Formation1, with five coins spaced 60 apart along x. It registers that object under Collectibles/Coins/CoinPrefabs/Formation1. With only one formation, any bug in how formations are picked stays hidden. The likely one is an exclusive upper bound that never reaches the final index, but the selection code in the collectibles manager still needs a look. I want a second formation registered alongside the first. Looping over f in 1 and 2 keeps the coin-building code in one place instead of copying it.

I give Formation2 a y offset of (f - 1) * i * 40. That tilts it diagonally, so it differs from Formation1, which keeps y at 0 and stays the same. The test should shorten Coins_Spawn_Every_X_Seconds, wait, and assert that an object named Formation2 exists. That pins down that the last formation gets chosen.